In the tree view code that rolls child node totals up into their parent labels, the local variables that parse each child's "[count; Empty:n]" suffix have names that hide what they hold. `countedCount` is really the start index of the count, `itemDisplayIdx` is the position of the separator, and `countedEmpty` is the index of the closing bracket. These names make the substring arithmetic hard to check and easy to break. I want them renamed to say what they are, with behaviour left exactly as it is. Similar unclear local names elsewhere in the viewer should get the same tidy-up.

Two loops do the aggregation. One walks the children of a character or guild node and the other walks the children of a subscription node. Both take each child's `Text` and find three positions: one past the last "[", the last occurrence of `ItemDisplaySeparator`, and the last "]". They parse the count from between the first two and the empty count from between the separator's end and the bracket. Then they write the parent label as "{name} [{total}{separator}{empty}]". The logic is fine. The names are the trouble: `countedCount` and `countedEmpty` sound like totals, yet they are string indices, and they sit right beside real totals such as `totalCount` and `subtotalEmpty`. Reading `Substring(countedCount, itemDisplayIdx - countedCount)` makes you stop and check whether a length or a value is being passed.

I'll rename them to `countStart`, `separatorIndex` and `emptyEnd`. These names match how each value is used: where the count begins, where the separator sits, and where the empty number ends. I'm deliberately not pulling the parse into a shared helper, even though the two loops are obvious duplicates. A helper would change structure, and this should stay a pure rename that is trivial to review. I'm also leaving the existing comment as it is. It warns that a name containing the separator or brackets breaks the parse, and that is still true.

Nothing about edge cases changes. The same `LastIndexOf` calls, the same `+ 1` offset, and the same length expressions remain, so a malformed label still throws from `int.Parse` or `Substring` exactly as before. Both loops must be renamed the same way so they stay visibly parallel.

The same cleanup is worth doing elsewhere. In `ProgressBarEx.OnPaint`, `brush` and `brush2` become `backBrush` and `foreBrush`. In the container-slot filter, `data` becomes `containerSlots`. In the status strip hover handlers, `widthHeight` and `widthWidth` become `heightChange` and `widthChange`. In that last pair the Enter and Leave amounts must stay equal and opposite, as the comment there requires. For tests, a check that a parent built from children labelled "[5 Items; Empty:3]" and "[12 Items; Empty:8]" reads "[17 Items; Empty:11]" would pin down the unchanged aggregation.